In the export dialog, unticking a whole group such as a corridor does nothing to its members. Its regions stay ticked, so the corridor's solids still get exported. Ticking or unticking a group should tick or untick every member under it, so that unticking a corridor leaves out all of its solids.

CpiFamily.Export is a plain auto-property that defaults to true. Setting it on a group changes only that flag. Each member in Members keeps its own tick, and the export probably decides per member, so a corridor set to false still exports its regions. The flag also raises no change notification, so a bound checkbox tree would not refresh when the value is set in code. I'll give Export a backing field, make CpiFamily implement INotifyPropertyChanged, and raise PropertyChanged for Export when it is set. After that, a non-null value is pushed to every member with Members.ForEach.

Null is the partly-ticked state, so it must not cascade; that is why I check HasValue first. Pushing down through the members' own setters also reaches deeper groups. Members.ForEach assumes Members is a List that is never null, which I still need to confirm. Keeping the parent's tick in step with its children is a separate job. The corridor test should add a second corridor, Road B, untick the whole family, and check that only Road A/R1 remains in the export.